The advance/counter bill printing code is hard to read. A loop variable holding an item's category code has a misleading name, and the zero checks on the due and claimed totals wrap values that are already numeric in needless conversions. I want this tidied so the category matching and the "NIL" checks read plainly, while the printed bill stays exactly the same.

Inside the loop over dt_report, the row's PC_CODE goes into a string named str_Sql_File. It has nothing to do with SQL or files. It is the item's category id, compared against strCategoryid along with the PCC_DESC match. I'm renaming it itemCategoryid so the comparison says what it does. The matching logic stays as it is: both values are still produced by Convert.ToString, and the existing comment about formatting PC_CODE and PCC_DESC the same way in both result sets still applies. Further down, totdue and totclaim are passed through Convert.ToDouble before being compared with 0. They are already numeric, so the conversion adds nothing. Comparing directly gives the same result, and a zero total still prints "NIL" rather than being handed to NumberToWords.

In the same class I'm also renaming the unclear CitiUy to counterName, since it holds the OP or IP counter name from session. In the catch block I'm dropping the ex1 alias and logging ex.Message and ex.Source directly. I'm not adding stack-trace logging, because that would change behaviour. Any test here is a regression check: render a bill with zero and non-zero due and claimed totals and confirm the "NIL" and amount-in-words output is unchanged. Also confirm that items still group under the right category heading.